The test harness can only build a test spider from the level's first enemy type. A boolean flag makes it Camo, and nothing else is possible. Now the levels have several kinds of spider: shielded, Camo and egg-laying. Tests need to place any of these directly. The helper that fires a cannon bullet is private to the tower tests, and the new level tests also need to fire bullets.

Right now Play.Spider always instantiates Spawner.Enemies[0].EnemyType. It then sets Camo from a bool argument, sets speed and curr_speed to 0, and adds the spider to Spawner.Spiders. That fit while every level had one kind of spider. The endless level will have more kinds in its Enemies list, one per EnemySet: a shielded one whose prefab brings its own shield, a Camo one and an egg layer. Toggling Camo on the base spider cannot give a test a shielded spider or an egg layer. So I'm replacing the bool with an index into Spawner.Enemies, defaulting to 0. Camo then comes from the prefab. The callers that pass true in TowerTests need to pass the Camo set's index instead, which is 2 in the planned LevelTwo order. Other callers should probably still be checked. An index that is out of range will simply throw. That is acceptable in test code.

The Bullet helper looks up the first tower's Aim_and_Shoot bullet prefab, instantiates it, gives it a velocity and returns its Lifespan. It currently lives as a private static in TowerTests. The shield test in the new LevelTests needs it too. I'm moving it up to Play as a protected member rather than copying it. The tests should check that an index-1 spider spawns its Shield(Clone) and that the Camo target is skipped.